Several methods in PivotHeaderItem have parameters named a, b and c. These include SetOwnerPanel, the IsPressed change callback, SetIsPressed and BindToPanel. The names say nothing about what is passed in, and the doc comment on BindToPanel has to refer to "the page item b", which reads badly. The parameters should be renamed to say what they hold: the panel, the dependency object and event args, the pressed flag, and the element and item. Neighbouring controls are getting the same cleanup. Behaviour must stay exactly the same, and no public surface may change.

PivotHeaderItem works correctly today, but its private and internal helpers are hard to read. SetOwnerPanel takes a PivotHeaderPanel called a and stores it in ownerPanel. OnIsPressedPropertyChanged takes a DependencyObject a and event args b, casts a to PivotHeaderItem and forwards b to OnIsPressedChanged. SetIsPressed takes a bool a. When a is true it stores true under isPressedPropertyKey, and when a is false the existing comment says it clears the local value so the registered default applies again. BindToPanel takes a, b and c: the container, the page item and the owning panel. If a is not a PivotHeaderItem it returns at once. Otherwise it calls SetOwnerPanel(c) and binds IsEnabled, Visibility and seven StyleService attached properties to the same-named property on b.

The cause is only naming. A reader has to follow each body to learn what a, b and c mean. The summary on BindToPanel reads "uses the page item b as its source … only when b carries it", which the names make awkward.

I am using the names that convention already suggests in this codebase and in WPF. Property-changed callbacks get d and e, matching the renames being done in Pivot and DoubleRangeBase. SetOwnerPanel's parameter becomes panel. SetIsPressed's becomes pressed. BindToPanel's three become element, item and panel. I considered names like container or pageItem for BindToPanel. I prefer element because the parameter is typed DependencyObject and may not be a header item at all. I prefer item because the doc comment already says "page item". I also update the summary so it names item instead of b, and I keep its meaning: the header reflects a property only when the item carries it, as a PivotItem can.

Care is needed in two places. Inside BindToPanel the pattern variable pivotHeaderItem must not clash with any new parameter name. It does not. Naming the third parameter panel is fine, because it is passed straight to SetOwnerPanel, whose own parameter is also now called panel, with no shadowing. In SetIsPressed, both the condition and the SetValue argument must switch to pressed together. The else branch must stay as it is, so false still clears rather than storing false. In OnIsPressedPropertyChanged both the cast and the forwarded argument change, and OnIsPressedChanged keeps its existing e parameter.

Nothing outside this class should need to change. SetOwnerPanel and BindToPanel are internal and called by position, not by name. Still, a quick search for named-argument calls to BindToPanel or SetOwnerPanel is worth doing, probably from Pivot or PivotHeaderPanel. IsPressed, OnIsPressedChanged and the binding setup are untouched in behaviour. The same sweep through Pivot and the other controls happens alongside, but each file stands on its own.

Since behaviour is unchanged, tests should confirm that nothing moved. Setting IsPressed true and then false should leave the value reading as the registered default, with the local value cleared. OnIsPressedChanged should still fire on each transition. BindToPanel with a non-PivotHeaderItem element should do nothing. With a PivotHeaderItem, the owner panel should be set, and changing IsEnabled, Visibility or a StyleService property such as IsTab on the source item should show up on the header.